Crew fusion near the level cap charges the full fusion cost, even when the picked materials give more experience than the crew can still gain before level 10. The cost should cover only the experience actually left, so a player with just enough gold can still fuse.

The new test sets crew 22 to level 9 with 2600 exp and 250 gold. It picks crews 20 and 21, which give 60 and 90 exp for 150 in total, while only 100 exp remains before level 10. The cost label must then read "200". After that, OnToServerUpgrade has to go through and exactly one CrewFusion message has to be sent. If the cost were worked out from the full 150 exp, it would probably go over the 250 gold and the send would be blocked. So the case is really about capping the counted exp at what is left before the top level.

I will add this as a test only and change no other code here. That means whatever works out UpdateCostLabel and the gold check on upgrade probably has to agree on the capped amount, and I still need to look at that logic. The test pins down both halves: the shown cost, and that the request is really sent when gold covers the capped cost but perhaps not the full one.